Several UI, stage and story tests each repeat the same three steps to reach the story's first choice menu and pick an option. This copy-paste makes the tests noisy. If the route to that menu ever changes, every test that uses it has to be edited by hand. The wanted outcome is one shared way to say "go to the first choice and pick this option", so each test states only which branch it takes.

In GameUiTests, two tests spell out the same sequence: `play.ClickTo("Somewhere far away")`, then `play.Do()`, then `play.Press(...)` with the chosen option. StageTests and StoryTests repeat that same sequence too, with "Go to the lake". The only part that differs between these call sites is the option text. So the cause is duplication: the knowledge of where the first menu appears is copied into every test. I'll put the sequence on the `Play` helper as one method that takes the choice string. `Play` already wraps `ClickTo`, `Do` and `Press`, so each call site becomes a single line.

I'm keeping the method narrow. It always clicks to "Somewhere far away" and advances once before pressing the option. It doesn't take a target line as a parameter, because no caller needs that yet. Behaviour at every call site has to stay the same. Whatever follows the choice stays in the tests themselves: a `Do()`, a wheel-up log check, or `ClickTo("The morning of the second day")`. The existing assertions about the lake and park branches already cover the helper, so no new test is needed.